The game run no longer uses a fixed "Player" object: it spawns the player from the equipped outfit, so the spawned object is now named player01(Clone). The run-from-menu test still touches "Player" and resets state in an order that breaks teardown. Make it pass again.

GameService now spawns the run's player through CharacterService at a start position, so the player object that collides with Platform, Coin and Water is the instantiated clone, player01(Clone), not an object named Player. The test's script still sends "touch Player ..." commands. Those would probably hit nothing, so the jump stat, the coin pickup and the water death would never happen. I rename the touch targets to player01(Clone), the same rename the menu test gets.

The second problem is teardown order. The test disposes GlobalServiceLocator.Instance before PlayerLoop.Reset(). But resetting the player loop destroys the run's objects, and their OnDestroy handlers still ask the locator for services, probably including the CharacterService stop path. So I reset the player loop first and dispose the locator after it, matching the Restart helper. The second RunStart then begins clean. The test should still pin down Times_Jumped of 1 and the coin being kept after the restart.